When the screens in projekt.obrazy are not listed in screen-number order, the stored screen start offsets (m_adresyObrazow) are wrong. This is because zapiszPlik writes screens by number. The offsets need to match the written file whatever order the project list is in.

Right now the loop walks projekt.obrazy in list order. For each screen it records the current baza as that screen's start offset and then adds the size returned by Xobraz.run. So each offset is accumulated in list order. zapiszPlik, however, writes the screens by number. If a project's list gets out of order, for example after a screen is deleted, reordered or added, the offset of any screen that is not preceded in the list by exactly the lower-numbered screens points at the wrong screen. The existing comment already says the two orders must agree.

I'll make the accumulation follow screen-number order. I'll wrap the existing foreach in an outer loop over nr from 0 to m_ileObrazow and skip any page whose DajNrObrazu() differs from nr. This is quadratic, but screen counts are small. It is less invasive than sorting or copying the list, and it leaves projekt.obrazy untouched.

One edge case needs a look: a page whose number is at or above m_ileObrazow is now never processed, so its obrazy entry stays unset. Duplicate numbers would be processed twice.

A test should build a project with shuffled screen numbers and check that each m_adresyObrazow entry equals the written offset.